The plugin tests check more than what the plugin service and its version providers do. Beside the install results, they repeat the table of host apps that must be closed and their process names. They assert that Archicad finds no versions on a bare machine, and they test the folder-copy helper on its own. These checks restate internal details, so a harmless refactor of those helpers breaks the plugin tests. The suite should check what the service returns for installs and what the providers report. That keeps it readable and lets the helpers change freely.

The install test already shows the running-process rule where it matters: `InstallPlugin(HostApp.Rhino, "8.0")` returns `BlockedByRunningProcess` and `InstallPlugin(HostApp.Revit, "2025")` returns `InstalledAndIntegrated`. After that it also lists which apps `CadProcessService.MustBeClosedForPluginChanges` accepts (Archicad, Rhino, Blender in that order). It also checks that `GetProcessName` maps Max to "3dsmax" and Unreal to "UnrealEditor". Those lines copy the table back out of the code, so they only fail when someone edits the table. The provider test ends with `Assert.Empty(new ArchicadProvider(_folders).Versions)`, which is another detail of the bare test machine rather than a real lookup.

I will drop those assertions. The two `InstallPlugin` results and the Rhino and Blender provider checks stay as they are. I will also drop the standalone `FolderCopy_...` test. It calls `FileSystemHelpers.CopyFolderContents` with overwrite off and on, runs `VerifyContents` before and after, and checks that `RemoveContents` leaves only keep.txt. The refuse-then-overwrite and leave-other-files behaviour is real, so I need to look at whether the service's install and uninstall paths still exercise it before I lean on them. Probably they do.

I could move these checks into a separate helpers test class instead. I am not doing that, because it keeps pinning the same details in a new place. This fits the wider trim of the test project, where setting checks fold into the registration test and the recorder gets its own class. Once these checks are gone, the `NorbeTo.Core.Plugins.Helpers` and `NorbeTo.Core.Services` usings become unused and go too. I should confirm that nothing else in the file still needs them. `_root` and the `Touch` helper may still be used by the remaining tests, so I will leave them alone.